When the game is paused (time scale zero), the weapons switch grid's snap-back motion computes its speed by dividing by the time scale, which divides by zero. The grid should return to its limit smoothly at the same speed whether the game runs normally, is slowed, or is paused.

The return logic in WeaponsSwitchContainer picks a direction from whether gridTransform.localPosition.y is above gridTransBounds.x. It then translates the grid by a step proportional to the remaining distance to limitValue, times speedFactor. The frame step is Time.deltaTime / Time.timeScale, meant to cancel slow motion. At a time scale of zero that divisor is zero, so the translation is no longer a usable value and the grid can be thrown off. Pausing is the case where players most likely open this menu.

Rather than guarding the division with a special case for zero, I want a single frame-time source that ignores time scale. Then there is no division at all, and the comment should describe the new intent. I write the call as the fully qualified UnityEngine.Time, since it is unclear whether a bare Time could resolve to something else here. I still need to confirm that the property I pick really is unaffected by timeScale, because everything depends on it. The direction choice and the proportional easing stay as they are. A test should set the time scale to 0, then to a fractional value, and check that the grid still moves toward limitValue at the normal-speed rate without overshooting.